The MS7C01_1 board module (H310) answers capability and label queries by its own private numbering, not by the shared system-information numbering the rest of Command Center uses. When the application asks this board for a label, for which voltage or reference tables exist, or for fan-control choices, it can get the wrong answer or an empty one. The board should answer every query by the application's standard identifiers, so that chipset names, Super I/O, voltages, fan labels and page flags are reported and built correctly. The "Z3"-only features should stay as they are.

Today the class speaks three numberings that the caller probably does not share. SystemInfor switches on INFO_INDEX members, the table-building method casts its Vol argument to VOLTAGE_INDEX, and every existence check passes (int)INDEX.none as the second argument. The constructor, for example, asks for INFO_INDEX.Sys_Voltage_0, Sys_DRAM_voltage and Sys_Voltage_3 before building Vol table 1, Vol table 6 and RefVol table 5. If the host calls with SYSTEMINFOR values, these integers will not line up. A request for the north-bridge vendor or for the Vol1 label would then hit some unrelated case or fall through to an empty string, and the matching tables would never be built.

My fix is to key everything on SYSTEMINFOR. In SystemInfor each case keeps the string it returns today and is moved to the SYSTEMINFOR member for that slot. The chipset vendor and chip become NBVender/NBChip and SBVender/SBChip, Super I/O becomes SUPERIOVender/SUPERIOChip ("Nuvoton", "NCT5567D"), and the frequency entries become Ratio, GPUFrequency, GPUFrequencyMAX and BaseClock. The voltage labels go to Vol1, Vol6, DDRVREF, RefVol5 and RefVol7. The fan labels go to CPUFan and SysFan1. The page and flag entries go to OverClockPage, OCGeniePage, LEDPage and SensorPage, and the rest go to ShowHWVol1, ShowHWGPU, CPUTemp, SYSTemp, NBTemp, EtherNetID, SoundID, NewFlag and NewBIOS. Several of these pairings are not obvious from the old names, such as CPU_FAN_CTRL going to OverClockPage. So I need to check each one against what the host expects in that slot, not against the old identifier text.

I could instead keep the private enums and add a translation table at the entry points. That would leave two numberings to keep in sync and a second mapping to get wrong. Aligning the switches directly with the enum the caller already uses keeps one source of truth and lets the compiler catch a misspelled member.

The table-building switch needs the same treatment. Its cases become SYSTEMINFOR.Vol1 through Vol6, RefVol1 through RefVol10 and Offset1 through Offset6, each still calling the same build method. The old VOLTAGE_INDEX.RefVol maps to RefVol1 and still builds the plain RefVolTable. The fan threshold case becomes CPUFanThreshold and keeps its 1 to 50 loop. The shared duty-choice case becomes CPUFan and CPUFan2. CPUFan now appears in both switches, as the "CPU fan 1" label and as the key for duty choices, so I should make sure the two uses don't conflict for the caller. The constructor's checks become Vol1, Vol6 and RefVol5, which matches the labels SystemInfor returns for those members.

The second argument changes from (int)INDEX.none to a literal 0 everywhere. I still need to confirm that 0 is what the host passes for "no sub-index" and that SystemInfor ignores that argument for these lookups. The "Z3" gating must not move. BaseClock, Vol1, RefVol5 and OCGeniePage still return their text or "1" only when sMB contains "Z3", and return "" otherwise. That keeps Vol table 1 and RefVol table 5 unbuilt on non-Z3 boards while Vol table 6 is always built.

A test should create the board with a "Z3" sMB and with a non-Z3 sMB. For each SYSTEMINFOR member handled above, it should check that SystemInfor(member, 0) returns the expected string. It should confirm the constructor builds the Vol6 table in both cases but builds the Vol1 and RefVol5 tables only for Z3. It should check that CPUFanThreshold yields 50 threshold entries. It should also check that CPUFan and CPUFan2 produce the same duty list, starting "100", "75", "50".